When someone creates a new project, each selector group's top-level schema gets the file name that the shipped Chromatix configuration assigns to it. For BPS and STATS that is a "<name>_pipeline" schema, and STATS's lives inside its 3A schema folder. Opening that same project afterwards doesn't find these files, so the groups come up with no modules. A project should open with every group it was created with, and a project using the multi-frame MFNR blend use case should open with that scenario present.

Opening a project resolves schema files through FindFile. It lowercases each candidate's name without the extension and keeps a candidate only if that name ends with the requested filename. New Project names a group's top-level schema after whatever GetTopLevelXSDFile returns from the shipped configuration, and that name has a "_pipeline" suffix. A name with that suffix never ends with the bare group name, so FindFile skips the files New Project just wrote. That is why a freshly created BPS or STATS tree comes back empty.

I could make the creation side write names FindFile already accepts. But the configuration is what ships, and it is authoritative for layout, so I'd rather have FindFile also accept an exact match on filename plus "_pipeline". Using an exact match instead of a looser contains check keeps unrelated schemas that merely contain the group name from being picked up. The existing newest-version preference still applies to this case because it goes through the same newest assignment. I'll add a comment so the rule is visible where it lives.

For the test, I'll build the layout straight from the shipped ChromatixConfig.xml. First I strip out its pipelines element, since those module lists resolve through a WPF type. Then I initialize ConfigManager with the result and ask the kona/Bayer target for each group's top-level file. The demo pipeline schema goes to each of those paths. I rename it per group and point its include at "../demo_module.xsd" so it still resolves from a subfolder. I delete the original demo_bps.xsd so only the configuration-named files can supply the groups. Then I load the tree and assert that BPS and STATS each have modules. That pins down the nested STATS path, not just the flat case.

The other thing to pin down is the multi-frame use cases. MFNRBlend should be a tuning mode of the shipped mode schema, so a project from the MfnrProject test data, with the host's config copied in, should expose "Sensor.0|Usecase.MFNRBlend" by that name. If the shipped mode schema or the test data doesn't already cover that, it probably needs a look alongside this. The test copies the project folder and deletes it when finished.